The scripts use misspelled or throwaway names for their audio source fields, such as `audioo` in InteractScript and elsewhere and `auudio` in another script, plus `directiones` for a local list. This makes the code harder to read and search. The names should be consistent, correctly spelled identifiers, with no change in behaviour.

InteractScript keeps a private AudioSource field called `audioo`. It fills the field in Start from the "Main Camera" object and uses it to play YourSound when an item is picked up. Several other scripts hold the same kind of reference under names that are just as odd. ExtinguisherScript and SinkScript use `audioo`, and BookPcScript uses `auudio`. HeroScript has a local list called `directiones`. None of this is a bug, but the spellings make grep and reading harder. I want one name everywhere: `audioSource`. It says what the field holds, and it does not clash with the `audio` member that older Unity versions probably put on Component.

The fields are private, so renaming them cannot break serialized scene data or callers in other classes. In each file I only have to update the declaration, the assignment in Start and every PlayOneShot, Play or Stop call. The `directiones` local in HeroScript gets the same cleanup. There is no logic to test. The scripts need to compile, and a quick play-through should confirm that pickup, fire, extinguisher and sink sounds still play.